Two SQL constants in the WELDEBEX namespace return wrong columns. The kvitteringsskjema-verdi query misses a comma, so ledetekst_fr is read as an alias named verdi_dato and the real date and French label are lost. The RCM/job-history union query returns status_k under the name status. Both queries should return correctly named columns so readers mapping by name get the right values.

In sel_t262kvittskjema_verdi the select list has "ledetekst_fr verdi_dato" with no comma between them. Oracle reads that as ledetekst_fr aliased to verdi_dato, so the result has no ledetekst_fr column and a verdi_dato column holding French label text instead of a date. A reader that maps by column name probably fails or gets the wrong value. Adding the comma gives back both columns as real columns. In the job-history query, status_k is aliased "as status". Other columns in that same select keep their own names, such as jobbkat_k and arsak_k, so I will alias it as status_k to match the name the consumers probably expect.

Renaming the status alias changes the column name callers see. I still need to check every place that reads "status" from this result and update it, along with any other branch of the union that must use the same column names. A test should check the returned column names of both queries, and that verdi_dato holds a date while ledetekst_fr holds text.